The image info's Modality field is taken from the study-level ModalitiesInStudy attribute instead of the instance's own Modality attribute. For an ordinary image with a Modality value such as CT, the field comes back empty or wrong. It should report the image's actual modality.

The constructor fills most fields straight from same-named DICOM tags through GetSingleValueOrDefault with an empty-string fallback. Modality is the exception: it reads DicomTag.ModalitiesInStudy, and a comment calls this deliberate. ModalitiesInStudy is a study-level attribute, mostly found in query responses, and is usually absent from image datasets. So for a typical instance the field probably falls back to string.Empty. When the attribute is present it can be multi-valued, and then GetSingleValueOrDefault returns the empty-string default rather than any of its values.

The fix is to read DicomTag.Modality with the same empty default and to drop the misleading comment. I'm not adding a fallback to ModalitiesInStudy. A per-image field should reflect the image, and the other fields don't mix in study-level tags either. Any callers that filled the dataset with ModalitiesInStudy probably need a look. The existing test builds a dataset without any modality tag. I'll set Modality to "CT" there and assert that info.Modality equals "CT".